The example projects have been renamed from the old numbered folder names, such as "001_CALRERAEFilingDutch" and "003_CALRERAEFilingIrish", to dotted names, such as "CALRERA.EFiling.Dutch" and "CALRERA.EFiling.Irish". The backend tests still look for the old folders, so they cannot find their example .cells files and fixtures. Point the tests at the renamed folders so they run again.

In the UK tests, `Cells` reads an example file from `Path.Combine(_gateway.Repo, "001_CALRERAEFilingDutch", "example", example)`. It appends a FILEGUID line and the extra cells, then writes the result to the temp dir. `CirCells` also sets `+HOME_DIRECTORY` to that same example folder. Once the folder is renamed to "CALRERA.EFiling.Dutch", both paths point nowhere. The read fails, and HOME_DIRECTORY would be wrong. I am only changing the folder literal, so the path shape and the appended cell lines stay as they are.

The same hard-coded name appears in the Digipoort, DutchWizard and Xbrl helpers. Each walks up from `BaseDirectory` until it finds the folder, so an unchanged name would make that loop climb to the root. Xbrl also has a relative path given to `CellsApplication`. The Irish test looks for "003_CALRERAEFilingIrish". I will update all of them to the new names rather than add a shared constant now. A repo-wide search for leftover numbered names is still worth doing, and the existing tests passing is the check.